A 9-character SurchargeAmount that starts with neither D nor C, such as "000001250", is accepted without error and never stored. It should be rejected with error 502, like other malformed surcharge values, so callers learn the value was unusable.

In FormatSurchargeAmount, the first outer branch handles values that are probably meant to already be in final form. Inside it, an inner branch checks for a leading D or C. That inner branch requires base.D(value) to equal 9, which is probably the length. It throws 502 with "SurchargeAmount must be 9 characters in length" if not, and otherwise writes the value to target. That inner branch has no alternative. A value that reaches the outer branch but does not start with D or C falls through. Nothing is written to target and no exception is raised, so the caller's amount silently disappears. The doc comment also lists only longer values and non-numeric short values as errors.

The fix is to add an else to the D/C check that throws EngineException 502 with an invalid-format message. I will not move such values into the padding path. A 9-character value gets no room for a prefix there, so throwing is the honest outcome. The doc comment should also list this case as an error. A test should confirm that "1250" still becomes "D00001250", that "C00000300" is kept as given, and that "000001250" throws with code 502.